The UI tests share two generic helpers, one that opens a screen from the main menu and one that ticks a grid row by column value. Both live inside the stock tests class. So week-menu, dish, budget and purchase-plan tests all depend on StockTests even though they have nothing to do with stock. That coupling makes it hard to change or move the stock tests without breaking unrelated suites, and it hides where the common tooling is. The wanted outcome is that every suite reaches these helpers from the shared test infrastructure, with each test doing exactly what it does today.

The week-menu tests open their screen through a private OpenPlans. It forwards to StockTests.OpenScreen<frmCustomerWeekMenu>("btnWeekMenu", out menu). Every test that needs a plan selected calls StockTests.Tick(frm, "WeekMenuId", id) before pressing btnCopy, btnDelete, btnReflashMenu, btnExportPublic or btnPrint. The dish-price test opens frmCustomerMenu the same way and ticks "MenuName" = 土豆丝 through StockTests as well. The dish, budget and purchase-plan suites follow the same pattern. None of these tests is about stock. They borrow the helpers only because that is where the helpers happen to be defined.

The problem is placement, not behaviour. Opening a screen by its main-menu button is start-up tooling. The file already uses StartTests.Open<frmCustomerWeekMenu>(menu, "btnWeekMenu") when it reopens the week menu on a menu it already holds. So the variant that also creates the menu belongs next to it, as StartTests.OpenScreen. Ticking a row in a form's grid by column and value is a plain UI action, like Ui.Press, Ui.Get, Ui.Grid and Ui.EditCell, which these tests already call. So it belongs on Ui as Ui.Tick, with the same (form, column, value) arguments so every call site only changes its receiver.

I could instead keep the helpers in StockTests, or turn them into a base class that the test classes inherit. A base class would fight with the [Collection("server")] classes, which stand alone today. It would also hide where calls go. Copying the helpers into each suite would just multiply them. Moving them to the two classes that already hold the shared pieces is the smallest step that removes the cross-suite dependency.

Other feature-specific helpers are in the same position. ReceiptTests.OpenReceipts can become StartTests.OpenScreen<frmReceipt>("btnReceipt", ...). ReceiptTests.Tick(receipts, receipt) probably folds into Ui.Tick with the receipt id column, which still needs a look. ReportTests.WithEggIssued currently opens the delivery notes, makes an egg note, opens the report and sets the period. I split it so that DeliveryTests.WithEggNote owns the note and opening the screen, and ReportTests.SinceNovember only queries the report for 一号食堂 from 2026-11-02 to today. The product-check test then calls SinceNovember itself inside the WithEggNote callback, which now also receives the note id. Afterwards StockTests must no longer define OpenScreen or Tick, or it should at least stop being the home other suites call into. Every caller across the suites, including those not touched here, has to be updated so nothing still compiles against the old location.

The edge cases are about preserving semantics. Ui.Tick must select the same row as before when the value is a generated id, such as the copy's id in ACopiedPlanKeepsTheDishesOfEachDay or the new plan found by WeekNO=4. It must also keep whatever it does to rows that were ticked earlier, since tests tick again before each action on the same form. OpenScreen must still return the main menu through the out parameter, because every test ends with Ui.CloseMainMenu(menu), and UpdatingTheDishIngredientsPrices reuses that menu to open a second screen.

No new assertions are needed. The existing tests pin the behaviour down. The delete flow still asserts the messages "是否删除选中记录?" and "操作成功!", the refresh flow asserts "是否确定更新选中记录的菜品用料?" and "更新成功!", and the export and print tests still check their output for plan W2026110201. If all suites still pass unchanged after the move, the refactor has kept its contract.